Every report tab asks the API for exactly 25 rows per page, and the paged list screens for invoices, POS sessions and POS terminals ask for exactly 15. These numbers are typed straight into each query call. The page size cannot be changed for a screen without editing each call, and the request size could drift from whatever the shared paging state assumes. Each list and report query should ask for the page size held by its view model, so there is one place that controls it.

Right now the aging, customer balances and inventory (both the near-expiry list and the stock-levels list) report tabs pass a literal 25 as the page-size argument. The discounts, expenses and sales report tabs do the same. The invoices, POS sessions and POS terminals list view models pass a literal 15. The comment in PosTerminalsViewModel already says the paging state comes from what the API reports back, not from that number. So the literal only sets the request size, and nothing on the client side keeps it tied to anything else. Two page-size sources that can disagree is the real problem.

The fix is to pass PageSize in place of each literal. The report tabs read it from ReportTabViewModel, and the list screens read it from PagedListBase. I need to check that both base types expose a PageSize property and that its defaults match today's values, 25 for reports and 15 for the lists. If not, behaviour changes without anyone noticing. The other option is a named constant in each file, but that fixes the duplication without making the size adjustable per screen, so a base-class property is the better fit. The PosTerminalsViewModel comment that says the page size is fixed at 15 will be out of date afterwards and should be reworded.

For edge cases, the inventory tab has two branches, and both must use the same size, because they share one page counter. The cancellation checks after each call stay as they are. A test should check that each view model's query passes its PageSize through to the API. It should also check that changing PageSize changes the requested size, and that the defaults still give 25 for reports and 15 for lists.